Polled real-time values can still be stored for a parameter that was removed while a request was in flight, because the removal can happen after the check but before the store. The stored sample timestamps also follow local time rather than UTC. Values for removed parameters should never be stored, and timestamps should be unambiguous.

In the polling loop, each code in _ParametersCache is looked up in the response while _ParametersAndValues is locked. AddValue is then called after the lock has been released. The existing comment says AddValue reads _ParametersAndValues outside the lock and that a removed parameter is skipped by the TryGetValue. That skip only covers removal before the lookup. A removal that lands between releasing the lock and AddValue still gets through. The fix is to move the AddValue call inside the same lock block and rewrite the comment to match. I still need to check that AddValue does not take a different lock that the removal path takes in the opposite order, and that C# lock re-entrancy covers it if AddValue locks _ParametersAndValues itself.

Separately, requestTime comes from DateTime.Now. I want DateTime.UtcNow so stored timestamps have no DST or offset ambiguity. Consumers that format or compare these times probably need a look. A test should remove a parameter concurrently with a poll and assert that no value is recorded for it. It should also assert that stored timestamps have DateTimeKind.Utc.